The per-stage result of removing existing data calls its list of refused rows "InUse". That name doesn't say these rows were kept rather than deleted, and callers reading the report can misread it. The element should be named so that it clearly means "kept because still referenced".

RemoveAsync walks the stages in reverse run order and builds a dictionary keyed by stage name, case-insensitive. For each stage it returns a tuple of the removed count and a list of strings. Per the doc comment, that list holds the rows whose delete was refused because a foreign key still used them, and those rows stay in place. Calling that element InUse names only the cause. A reader of the summary could take it to mean the items that were removed, or the items still pending. I'll rename it so the name carries both facts: the rows were kept, and they are in use. That also matches the wording of the doc comment.

Tuple element names exist only at compile time, so this is a rename of the signature and of the dictionary that gets built inside the method. Nothing changes at runtime. Callers that read the element by its old name will no longer compile, so I need to find and update them. Callers that deconstruct the tuple by position keep working. No new test is needed. A build of the dependent code is enough to pin this down.